The mobile work order statuses are being renamed to a clearer set: NotRead, NotStarted, Started, AwaitingCompletion, Paused and Completed. The Android status-icon converter still switches on the old names. It needs to map the renamed statuses to the same icons so the app keeps building and shows the right icons.

Today the converter shows ic_error first. Otherwise it picks ic_new for MobileStatus.New, ic_checked_out for CheckedOut, ic_work_started for StartWork and ic_check for Complete. Those enum members are going away with the rename. The converter would no longer compile, and if a name were kept by mistake it could match the wrong status. I keep the branch order and the drawables as they are and only point each comparison at the new member: NotRead, NotStarted, Started and Completed. The status bar control and the details view are changing in the same way, for example OnSite becoming Started and Departing becoming AwaitingCompletion.

Paused and AwaitingCompletion have no branch in the lines I have here. I should check what the rest of the method does for them rather than assume. A shared MobileStatusToIconConverterBase that takes the error count and status is being introduced. Whether this converter moves onto it still needs a look. A test should pin down the icon chosen for each renamed status and confirm that the error branch still wins.